When the config setup is given its own default cache store or default expiration policy chooser, the setup ignores them. It always installs a file-based "defaults" store and a no-expiration chooser in their place. A caller-supplied default should be kept, and the built-in one used only when none is provided.

Right now the constructor fills the container in a fixed order. It sets DefaultCacheStoreKey to a file cache store named "defaults" under _writablePath, and DefaultExpirationPolicyChooserKey to a NoExpirationPolicyChooser. It does this whatever _default and _defaultExpiration hold. Those fields probably carry caller-provided replacements, and they are probably placed into m_container elsewhere. I need to check where and when that happens. If it happens before these assignments, they get overwritten. If it happens after, the built-in file store is still created for nothing and may touch disk.

The simplest fix is to make each built-in assignment conditional on its field being null. The two keys are handled separately, so a caller can override one and keep the stock version of the other. I am not adding an override loop or a general "set if absent" helper, because only these two keys have caller-supplied alternatives. The other keys stay unconditional. A test should build the config with a custom default store and a custom chooser and check that the container returns those exact instances. It should also check that leaving either one null still gives the file "defaults" store or the NoExpirationPolicyChooser.